The print drawing method for the schedule uses throwaway local names such as rectTmp, tmp and tmpMatter. A reader has to trace each one back to learn that it is the title band rectangle, a border cell or a matter cell. GetNewMatterCell also builds a local variable only to return it on the next line. I want these names to say what they hold and the factory to read plainly, with no change to what is drawn or how, so the code is easier to maintain.

The drawing method builds a rectangle 20 below the top of the page and 100 high, draws the entity name into it in a bold 宋体 font sized through DrawComm.SuitFontSize, and then lays out a ScheduleGrid starting 130 below the top. It draws every border cell, cast to PrtBorderCell, then every matter cell. All of this is correct. The only problem is readability: rectTmp is the title band, tmp is a border cell and tmpMatter is a matter cell, and the "tmp" prefix hides that.

I am renaming them to titleRect, border and matter, so each matches what the nearby comments already describe. The renames are purely local: each variable is used only inside this method or its own loop, so nothing outside needs to change. I am keeping the `as PrtBorderCell` cast and the loop order exactly as they are, because changing either would alter behaviour, which is not the goal here. The comment that the cast relies on NewBorderCell still holds.

In GetNewMatterCell I am returning the object initializer directly instead of storing it in a local first. This is the same expression with the same Time assignment and the same IScheduleCell return type. I am not touching NewBorderCell or the grid construction.

Since behaviour does not change, there is nothing new to test. An existing print test, or a quick check that the rendered page still shows the same title and grid, should be enough to confirm the method still builds and draws the same output.